The settings and export code is hard to follow because many locals carry names like A, B, P, i2, i3, int1, int2, int3, R, f, s2 and tIv. The same name int1 means a pause offset in one export, a point counter in another, a skin index in the thumbnail animation and a device counter in the Bluetooth setup. Anyone reviewing the skin picker, the CSV/KML exports or the Bluetooth device selection has to reverse-engineer each variable. I want these to read clearly, with names that say what each value holds, and with no change at all in behaviour or output.

Right now the skin picker walks the folders under gfx with an array called A and a loop variable B, builds a PictureBox P for each, and keeps the selected 1-based position in i. The resize timer handler reuses int1, int2 and int3 for the thumbnail's Tag index, its target Top and its target Left, with R and f counting how many steps the thumbnail sits right or left of the current selection. The comments around these lines already explain the meaning, so the names are the only thing out of step with the intent.

The export code is worse because the same name means different things. In the CSV export and the later export that also processes Resume lines, int1 adds up the milliseconds between each StopTime and Resume and is then added to each position line's own offset; s2 holds the raw millisecond offset written into the Milliseconds column. In the KML export int1 counts written points so a line break goes in after every fifth one. In the Bluetooth setup int1 counts paired devices and int2 is the index of the saved device, or -1. I intend to name these for what they hold: pauseOffset, milliseconds, pointCount, deviceCount and savedIndex. The MessageBox result A becomes answer, and the private field tIv, which holds the 800 ms value the up/down timer interval is reset to, becomes UpDownDelay.

I am limiting this to renaming. The code also suggests larger cleanups, for example pulling the duplicated Resume/pause-offset parsing from the two exports into one helper, or turning the repeated 37.5/75 sizes into named constants. Those would change structure, and this pass should be something a reviewer can check line by line as behaviour-neutral. Descriptive names first will make a later extraction easier to review anyway.

A few renames need care. The two COM port and baud rate loops use i2 and i3, and I want both to become i. C# allows that because each for loop has its own scope, but it fails if the enclosing method already declares an i at an outer level, so I still need to check that method. The old i in the skin loader is a different method and becomes selectedSkin anyway. For the renamed field UpDownDelay, every reference has to follow; I see it in the two MouseUp handlers, and I still need to check tmrUpDown_Tick and any other code that reads it. The thumbnail animation names must stay paired correctly: int2 is the vertical target compared with C.Top, int3 the horizontal one compared with C.Left, and swapping them by mistake would compile but break the layout.

Nothing else in the project should need to change, since all of these are locals or a private field. Still, the whole file has to be searched for leftover uses of the old names, particularly tIv, before building.

For verification the goal is identical output. A CSV and KML export of the same saved session should produce byte-identical files before and after, including the pause-adjusted timestamps and the line break every five KML points. The skin picker should still open with the current skin centered and animate the same way, and the Bluetooth combo should still select the saved device, fall back to index 0 when it is missing, and show "No paired devices found!" when there are none.